In the LorviTix lifter subscriber, the bool-returning write helper passes its model argument wrapped in redundant parentheses. This is a small readability cleanup: the call should read like the neighbouring typed helper. Behaviour and the caller contract stay exactly as they are.

The method resolves the lifter hardware service for a DeviceModel with DeviceType.Lifter and ProducerCode "LorviTix". It calls ExecuteAsync with dataType, the model and the cancellation token, then turns the untyped result into a bool with ChangeType<bool>(). The comment above it says callers treat false as a rejected write. The only oddity is that model is written as (model). The parentheses around a plain identifier do nothing. The compiler treats them the same as the bare name, so they are just noise that makes a reader look twice for a cast or an expression.

I'm removing the parentheses and leaving everything else alone. The service lookup, the argument order, the token and the bool conversion all stay as they are, so no caller or other file needs to change. I'm not going to merge this method into the generic ExecuteAsync<TModel, TResult> below it. That would be a larger refactor and could change how results get converted. No new test is needed. Existing tests that check true and false results for this path should keep passing without any change.